The order-flow code waits on events through a member of ObservableExtensions with an unclear generated name, `__n69f177fa51220e9d0228e862`. It should call the properly named `AwaitObservable` overloads so the code reads clearly and builds against the library's public surface.

The submit step waits on three sources: the order event, the close publish, and the exchange pick. It gets a single FSharpAsync yielding a three-way FSharpChoice, and the argument order fixes the mapping that SubmitOrderStep relies on. The call goes through an odd member name whose meaning is unclear. I'll switch it to `AwaitObservable<Unit, Unit, Tuple<string, ExchangeCode>>` with the same arguments in the same order. That leaves the choice mapping alone, and BindActivation with ResultBinder still consumes the result.

The sibling call sites need the same rename, in both the two-argument and three-argument forms: the confirm/close wait, the order-list wait, the re-enter/deposit/close wait, and the insider check. I still need to confirm that `AwaitObservable` has overloads with exactly these arities. A test should pin down that whichever source fires first picks the matching Choice case, so that order→1, close→2, pick→3.